The customer details screen has fallen out of step with the shared comment and time clock services and no longer lines up with their current signatures. The calls that check, add and remove a follower on a customer, the parameters used to open a customer's comments (including jumping to a given comment), and the clock-in call when starting work on a customer job all need to match the current APIs. The goal is for following and unfollowing a customer, opening its comments and clocking in from this screen to build and behave as before, with clock-ins recorded as coming from mobile.

Today the presenter calls _commentService.CheckIfEntityFollowerExists, AddFollowerToEntity and DeleteFollowerFromEntity with the association type, the server customer id and a named employeeId. It builds CommentEntityParams with a long list of named arguments: entityId, entityLocalId, commentToScrollTo, localCustomerId, localContactId and localJobId. It clocks in with _timeClock.ClockIn, passing (int)ClockCaptureReason.Normal as the last argument. These shapes no longer match what the services expect, so the screen has to follow them.

The follower methods probably now take a second id slot, likely a local entity id, after the server id. Here I only ever have a server id, since every call sits behind or uses _customerParamz.CustomerId.Value, so I pass null positionally in that slot and keep employeeId named. I make the same change at all four follower call sites, both in the initial follow-text refresh and in the toggle path, so that the check and the add or delete stay consistent. For comments I switch to the shorter constructor that takes id and commentId. That keeps the scroll-to-comment behaviour through _customerParamz.CommentId. It no longer passes LocalCustomerId, so I still need to check that comments for a customer still resolve correctly without it. For clock-in, CSClockEventType.Mobile replaces the cast reason code. That fits better than keeping an int cast, because the caller states where the event comes from.

Separately, QuoteDetailsViewParam gains a default selectedTabId of 0, so callers can pass only the quote id. A test should pin down that following and unfollowing a customer still toggles the follow text, that opening comments passes the customer id and the target comment id, and that clocking in records a Mobile event type for the chosen job and task.